Save timestamps are written as culture-dependent text. A game saved under one language setting and loaded under another, such as US English then Thai, can misread or fail to parse the energy timer and other saved times. Saves should survive a change of device culture.

Today the HUD serializer writes DateTime.UtcNow.ToString(), which formats with the current culture. On load, DateTime.Parse reads it back with whatever culture is active then. The existing comment already admits this only works if the culture is the same. Under Thai, the default calendar differs, so an en-US string may be misread or rejected. The energy regen time then comes out wrong. QnGlobals has the same pattern for its save timestamp, _lastInvite, _lastSpin, gameStartTime and _lastDailyRewardTime, so those writes need the same treatment.

I'll switch the writers to the sortable "s" format. That output is culture-invariant and DateTime.Parse accepts it under any culture. This keeps the readers as they are, so older saves still load when the culture is unchanged. Passing an invariant culture to both sides would also work, but it would risk breaking older saves. The test should save under en-US with the energy timer running, load under th-TH, and check that energy and the timer state come back.